On the import employee details page, "Export Profile Details" should give a non-admin user only the employees of the companies he belongs to. A non-admin user who belongs to no company does not get an empty export today; the filter falls away and his export apparently holds employees he has no access to. He should get an export with no employee rows.

The code builds companyIds by appending each of the user's company ids plus a comma, then appends "0" to close the list. That "0" is appended inside the same block as the loop, so when the user has no companies, companyIds stays empty. The later check, !String.IsNullOrWhiteSpace(companyIds), then fails. Probably that skips the company restriction altogether, which would explain the unfiltered export. The fix is to append "0" after that block, so the list is never empty. For a user without companies it becomes just "0", which should match no company. I prefer this to adding an else branch that returns early, because it keeps a single path through the query. I still need to check which branch this code sits in, so that admins, who should see everyone, are not affected.

A test should create a non-admin SystemUsers row with no companies and sign in as that user. It should open the page with ActionName=ImportEmployeeOtherDetails and post btn_ExportProfileDetails. Then it should pick the *_EmployeeOtherDetails.xlsx file written after the post and assert that its data table has no rows.